Converting jacquards to intarsia fails when the caller does not pass a set of states to refresh: it throws a null reference instead of refreshing used information. Both conversion paths should still work in that case by refreshing used information on every relevant state in the pattern project, so the usage lookups that follow stay correct.

Right now both conversion paths call states.ForEach(state => state.UpdateUsedInformation()) with no check. The first path does it after SetJacquardToIntarsiaInternal has run over the table refs. The second does it before GetStatesWithJacquardInNeedleArea and GetColorArrangementStatesWithJacquard. If a caller passes null for states, that call throws. Passing null is probably meant as "refresh everything", and I also don't want a stale refresh when no list is given, because the lookups after it depend on up-to-date usage.

When states is null, I'll fall back to the full set. That set is the design states cast to IStateDataBase, unioned with the pattern element states and the editing pattern element states, all taken from patternProjectData. Union also removes duplicate states, so none is refreshed twice. I'm keeping the fix inline at both call sites and not adding a helper, so nothing else changes. I should still check whether SetJacquardToIntarsiaInternal copes with a null states argument. A test should call both paths with null states, expect no exception, and confirm that each state gets its used information refreshed.